The watermark layer's shared event handler picks its branch by comparing `sender` against each control, and every comparison casts that control to `Control` first. The casts change nothing, because each field already is a control. They make the long if/else chain harder to read and review. The same pattern appears in the clipart and texture handlers, which are being tidied in the same pass. I want these comparisons to read cleanly. Every control must still reach exactly the branch it reaches today, with no change in behaviour.

The handler first selects the current watermark layer when the index is in range. It then walks a long else-if chain: `sender == (Control)btnAddWatermarkLayer`, `sender == (Control)btnDeleteLayer`, and so on through the trackbars, checkboxes, numeric up-downs and combos for morph, move, transparency, size, rotate, skew, reproduce, floor, flip and box. Once the matching branch has updated `objWatermarkLayer` or a label, it rebuilds the viewer image through `CommonVariables.ImageSetup(true)`. Every right-hand operand gets an explicit `(Control)` cast, even though each one is a form field whose type already derives from `Control`.

The casts exist for no reason I can find. `sender` is typed `object`. Comparing it with `==` to any reference type is a reference comparison, whether the other side is typed `Button`, `TrackBar` or `Control`. An upcast to a base class never fails and never changes the reference, so `sender == btnWatermarkUp` and `sender == (Control)btnWatermarkUp` compile to the same reference-equality check. The only time the static type matters is when a type overloads `==`. None of the WinForms control types used here overload it, as far as I know, and the cast to `Control` would not have picked up such an overload anyway. Dropping the cast therefore cannot reroute any branch. The other handlers show the same noise, some casting to `Control` and some to `Object`, so this is a codebase-wide habit rather than something that guards a real case.

I considered larger rewrites that the code seems to invite. One is a switch on `sender`. Another is a dictionary from control to action, or wiring each control to its own small handler. Any of these would be a structural change to a handler whose branches have ordering side effects. The flip branch sets `cmbFlip.Text` before enabling the combo. The add-layer branch resets `CommonVariables.ValueSelected` and calls `RestoreDefaults(WATERMARK_VALUE)`. Every branch falls through to the shared viewer refresh. Another option is `ReferenceEquals(sender, x)`, which is explicit but longer and would read worse than the plain `==`. Removing only the cast keeps the chain, its order and its fall-through exactly as they are and makes the diff trivially reviewable.

For edge cases, `sender` itself is never cast in this handler, so a null `sender` still just fails every comparison and reaches the refresh, as it does now. Shared controls such as `btnDeleteLayer` and `btnDuplicateLayer` still compare against this form's own fields. The watermark-index guard at the top of the handler is untouched. I need to check that no control in the chain is declared with a type that defines its own `==`. If one were, removing the cast would change which operator binds, and I would keep the cast there or switch to `ReferenceEquals`.

Beyond this handler, I am applying the same cleanup to the clipart layer handler and the brick, ceramic and wood texture handlers. In the texture handlers' thumbnail branches the left side casts `sender` to `Control` to read its `Parent`, and that cast stays because it is needed to reach `Parent`. Only the pointless cast on the right-hand field goes. I also want a project-wide search for any remaining `== (Control)` or `== (Object)` comparisons so the style ends up consistent.

A test should pin down routing. Raise the handler with each control as `sender` and assert that only the matching layer property changes. For example, `btnWatermarkLeft` decreases `xWatermarkMove` by the move-speed value, `tbrWatermarkTransp` updates `imageoverlay.trasp` and the opacity label, and `btnResetWatermarkMove` zeroes both offsets. An unrelated `sender` should change nothing except the image refresh.